The Mac project still calls into the shared project library through fully qualified `MPPPCL.*` names. The library's code now lives under the `ValdeTra` namespace, and this file already imports `ValdeTra.src.support.RiskManagement`, so one file mixes two names for the same code. Every `MPPPCL` reference in the Mac app should use the `ValdeTra` namespace, and `using` directives that nothing needs should go. Nothing the user sees should change. Backstage tracking, view switching, calendar-name mapping, feature flags and the new-project methodology choice must all behave exactly as they do now.

This file reaches into the shared library in many places by full namespace path. The backstage "New" menu handlers call `MPPPCL.src.support.Tracking.Tracking.Track_ClickFromBackstage` with a `BackstageButtons` value. The view-switch path passes `SwitchViewTrigger.ApplicationUI` to `document.SwitchToView`. `GetCorrectDisplayCalendarName` and `GetCorrectInternalViewCalendarName` take an `MPPPCL.Mpp.Lang`. The setup code copies `HPPMode` into `MPPPCL.src.support.RiskManagement.RiskManagementSystem.FeatureAvailable`. The Scrum, Kanban and Waterfall items set `this.Methodology` from `MPPPCL.Mpp.MPPFile.AgileMethodologies` before calling `OpenNewMpp`.

The need comes from the library's namespace being `ValdeTra`. The file's own using block already names `ValdeTra.src.support.RiskManagement` and a static import from `ValdeTra.src.support.TimelineView`. Other Mac files follow the same pattern, for example `TimelineScreen` with `_mFile`, `GetProjectFile` and `TrackError`, the dialogs' `Track_DialogOpened`, and the save flow's error tracking. In those files, too, `MPPPCL` needs to become `ValdeTra`. Until every reference agrees, the app probably will not compile against the library, or at best it carries a stale name. I need to sweep the other files as well, not just this one.

I am keeping each reference fully qualified and renaming it one for one. I am not adding `using` directives and shortening the names. Shortening `Tracking.Tracking` would risk ambiguity with other tracking namespaces the project imports elsewhere, such as `Velvario.ProjectMac.VelvarioTracking`, and it would turn a mechanical rename into a restyle that is harder to review. A namespace alias that maps `MPPPCL` onto `ValdeTra` would also compile, but it would keep a dead name alive and mislead the next reader. A plain rename leaves every call site obviously equivalent to what it was.

In the same pass I am dropping using directives that nothing in this file appears to need: `MonoMac.LibUPS`, `CylaNex.PageSetup`, `CylaNex.FRMReports`, `CylaNex.SharedModels.PageSetup`, `CylaNex.SharedModels.FRMReports` and `Velvario.ExportToExcel`. `CylaNex` and `CylaNex.SharedModels` stay, since they may still be used. I cannot be sure by eye that no type from a removed namespace is used somewhere in the file, so the build has to confirm it. If anything breaks, I will put back the specific directive rather than qualify the type. The other files get the same treatment for their dead imports.

Some points need care. The two calendar-name helpers are public static methods, and their parameter type changes. Every caller that passes a language object must already hold the `ValdeTra.Mpp.Lang` type, which probably follows from the wider rename but still needs checking. `Methodology` must be typed as `ValdeTra.Mpp.MPPFile.AgileMethodologies` for the assignments to compile. The comment about feature flags copying `HPPMode` only once stays accurate, because the assignment order and timing do not move. The `newFromExcelMenuItem` handler keeps its guard that requires a current document and the `newProject` right before it tracks and opens.

A test should show that a build succeeds and that no `MPPPCL` text remains anywhere in the Mac sources. Beyond that, it should pin down the existing behaviour:
- Each backstage menu item still reports its own `BackstageButtons` value.
- Scrum, Kanban and Waterfall each set the matching methodology before a new project opens.
- The calendar-name mapping still round-trips, with EnhancedCalendar shown as Calendar and Calendar shown as MSCalendar.
- `RiskManagementSystem.FeatureAvailable` and the export-to-calendar flag still mirror `HPPMode` at startup.